The adventure result type is referenced by its bare name in the small adventure popup, the reward popup and UIManager, but the protocol message classes now sit in the sanguoprotocol namespace. The adventure UI needs to keep compiling and keep receiving the same adventure result message as before.

Right now UIAdventureSmall keeps the adventure result in m_kSCAdventureResult and takes it through Run, and both use the bare name SCAdventureResult. The generated protocol files put their message classes inside namespace sanguoprotocol. If SCAdventureResult is generated the same way, which is probably the case, the bare name no longer resolves and the file stops compiling. I could add a using directive for sanguoprotocol at the top of the file instead. But that imports every generated message name into the UI code, and those names could collide with client types that share a name. So I qualify the type in full where it is used: the field and the Run parameter.

UIAdventureReward's field and Run, UIManager.CloseAdventureUI, and the Broadcast<T> generic argument on MN_FinishedAdventure all need the same edit. Every listener on MN_FinishedAdventure has to agree on that T, so the subscriber side still needs a check. Behaviour does not change, and the build itself is the test: the file should compile and the adventure popup should still show its result.